The clan headhunting and clan chest notification setup code is hard to read because of placeholder names. The local holding the time one day before the fire date is called `fireDate1`, and the clan data parameter of the two internal setup handlers is called `obj`. Neither name says what it holds. Please give them descriptive names so the intent is clear at a glance. Notification identifiers, text and scheduling must stay exactly as they are.

In both the clan headhunting and clan chest setup paths, when the current time is more than a day before `nextStartTime` (`currentTime < nextStartTime - _DAY_IN_MS`), the code computes `fireDate.AddHours(-24)` into a local named `fireDate1`. It then passes that to `AddNotification` for the "StartTomorrow" notice. The name suggests a second fire date or a copy, not "one day earlier." I'll rename it `dayBeforeFireDate` in both places. That matches what it is and what the notification is about.

The two handlers, `SetupClanHeadhuntingNotificationsInternal` and `SetupClanChestNotificationsInternal`, take a `ClanData` argument named `obj` and ignore it. They just call the parameterless setup methods. They are probably subscribed to a clan data change event, which would explain the signature. I'll rename the parameter to `clanData` so the event payload is obvious. I'm deliberately not removing the parameter or changing the signature, because that would break whatever subscription uses it. I'm also not starting to use the value, because that would change behavior.

Both renames are local to their method bodies or signatures, so no call sites need updating. That holds unless something passes the argument by name, which is unlikely for an event handler but worth a quick search. No behavior changes: the same offsets, conditions, notification ids and locale keys are kept. Any existing tests on scheduled notification times should pass unchanged. The only thing to confirm is that the project still compiles.